The two programs, mTimeSync and mTimeSync_SP, tell the device about their own files in URI form instead of as plain file paths. This affects three things: the wake-up the program schedules for its next sync (and the cancel of that wake-up), the success and failure sounds, and the StartUp shortcut it rewrites when the minimise option changes. A device expects a path, so these can point at nothing. Both programs should name their executable and their sound files by the real path of the folder they run from. The tests should check the exact path given, not just the tail of it.

Right now both programs take their own location from `Assembly.GetExecutingAssembly().GetName().CodeBase`. That value is a `file://` URI. `stAppPath` holds it, and from there it reaches CeRunAppAtTime both for the next-sync wake-up and for the `cancel` call. `mySoundSync` and `mySoundFail` take `Path.GetDirectoryName` of the URI and tack on `\sync_ok.wav` or `\sync_fail.wav`. The StartUp shortcut writer passes the URI through `Path.GetFullPath`, wraps it in quotes, optionally adds ` m`, and prefixes the character count and `#`. The test harness already sees the URI form: one assertion rules out `"CeRunAppAtTime file://" + BaseDirectory + "mTimeSync.exe 2"`.

The fix is to use `Assembly.Location` wherever `CodeBase` is used now, in both programs. I considered stripping the `file://` prefix, or going through `Uri.LocalPath`, but each of those keeps URI parsing alive for no reason. `Location` already is the plain path. For the sound files, `Path.Combine` replaces the hard-coded backslash. Concatenating `\` onto a directory name only works where that is the separator, and `Combine` also deals with a directory that already ends in one. I also keep `Path.GetFullPath` around the shortcut target. On a real path it is harmless, whereas on a URI it probably either fails or produces a garbled path.

The shortcut has a subtle point. Its count prefix is the length of the full quoted command, switches included. Since the path gets shorter once the URI scheme is gone, the count must be computed after the new path is in place. The existing code does that, because it measures `newlink` or `txtRecord` just before writing. The minimise toggle still decides between the two forms by checking whether the target line ends in `m`, and the path change leaves that untouched.

The existing assertions are too loose to catch this. `Contains("/mTimeSync.exe ...")`, `Contains("sync_ok.wav")` and `EndsWith("\" m")` all pass whether the path is a URI or not. I'll add two helpers to the shared test base. `Beside(file)` builds the expected path from `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine`. `Shortcut(exe, switches)` builds the full expected `.lnk` contents: the count, then `#`, then the quoted path, then the switches.

With those helpers the tests pin down exact values. The scheduled wake-up must be `CeRunAppAtTime <path> <yyyy-MM-dd HH:mm>`, and the cancel must be `CeRunAppAtTime <path> cancel`. The sounds must be `PlaySound <path> `, with the trailing space so that nothing gets appended to the path. The StartUp shortcut must equal the expected file exactly, both with ` m` and without it. The negative check for a scheduled run after wake-up is disabled should use the same path helper, so that it fails because no wake-up was scheduled and not simply because the path format is different. All of this applies to the mTimeSync tests and to the mTimeSync_SP tests, the latter under `/Storage/Windows/StartUp`.